The project does not compile. Several methods call helpers that nothing in the project defines. In this file that covers the spell-input checks for Summon Spirit, Hellfire and Tetra Spirit, which need PerformSummonSpirit, PerformHellfire and PerformTetraSpirit, and the CheckSoulStealInput wrapper, which needs CheckSoulStealInput_Impl. Other overlays and dispatch tables have the same kind of break. I want a clean build now, without writing stub behaviour for these spells. The affected code should stay in the source so it can come back once its dependencies exist, and the README should note the gap.

At the moment this file holds CheckSummonSpiritInput, CheckHellfireInput and CheckTetraSpiritInput. Each one reads the stack, tests input and, at the end of a sequence, calls a Perform* helper. A short CheckSoulStealInput wrapper hands off to CheckSoulStealInput_Impl. None of those callees is defined anywhere, so the whole class fails to compile, and so does everything else in the assembly.

I could write empty Perform* stubs so the callers compile. That would quietly turn the spell inputs into no-ops and make the code look finished when it isn't, so I'd rather not. Deleting the methods would throw away work that will be wanted later. Wrapping each whole method in its own `#if false` block, with a one-line comment naming the missing dependency and pointing to the README, keeps the source intact and easy to re-enable. I won't fix the odd indentation of CheckSoulStealInput. The closing braces of the class and namespace have to stay outside the last block, and each `#if`/`#endif` pair has to sit on whole-method boundaries. Otherwise labels like L_Return or L_SoulReturn end up split across active and inactive code.

Turning these methods off means anything that calls them by name fails too. That includes dispatch table entries, other overlays and any hook that wires up spell input. I'll search for CheckSummonSpiritInput, CheckHellfireInput, CheckTetraSpiritInput and CheckSoulStealInput and guard each reference the same way. The same pattern applies across the other overlays and the dra dispatch table, and each gap needs a README entry. The test to pin down is simply that the solution builds with no unresolved symbols. A later check should confirm that no dispatch address still points at a disabled method.